The consolidation report service that builds its SQL and temp table is hard to read and easy to misuse. In the organisation-scope filtering, the variable that holds the temporary table name is called `query`, and the one holding the SQL filter condition is called `tempTableName`. This invites someone to put the wrong value into the SQL or the cleanup list. There is also leftover noise: a nested `Convert.ToInt64`, needless parentheses, a redundant generic argument and a fully qualified type name. These should be tidied, here and in the sibling report, without changing the report's output.

In both permission branches of the filter-building code, I call `FINCommonFunc.CreateFilterTempTable(Context, ref query, lstOrgID, "TB5.FORGID", false)`. Going by how the results are used, the `ref` argument comes back holding something that is put into `lstTempTableName`, which is probably the list of temporary tables to drop later. The return value is a condition on `TB5.FORGID` that goes straight into `sbSql`. In the first branch it is also rewritten with `Replace("TB5","TB4")` to build a matching company filter, and the two are OR-ed. So the code works, but the names are the wrong way round. `query` is really the temp table name, and `tempTableName` is really the SQL fragment. Anyone extending this would likely append the wrong string.

The fix is a rename only. The out-value becomes `tempTableName`, and the returned condition becomes `relateOrgFilter`, since it filters the related organisation column. I keep the call arguments, the order of statements, the `Replace` and the `AND(... OR ...)` shape exactly as they are. The only goal is that each name says what it holds. I considered changing the helper to return both values together, but that touches shared code I haven't reviewed. A local rename fixes the confusion where it occurs.

While I'm here, I'm removing small redundancies that hide intent. `Convert.ToInt64(Convert.ToInt64(dyFilterObj["CurrentOrgID"]))` converts twice. The inner call already gives a `long`, so one call does the same. `(filter.CustomParams)["OpenParameter"]` has pointless parentheses. `ToArray<int>()` after a `Select` that already yields `int` can drop the type argument, because inference gives the same type and the joined string stays identical. In `Initialize`, `Kingdee.BOS.Core.Report.DecimalControlField` can be written plainly. The same method already uses `List<DecimalControlField>` unqualified, so the namespace is already imported.

The same parenthesised `filter.CustomParams["OpenParameter"]` pattern appears in the other report service that reads `AcctSystemID`. I'll clean it there too so the two stay consistent. Nothing else should need to change. All of this compiles to the same behaviour, and no signatures move.

I want to check a few edge cases. The `CurrentOrgID` path is still guarded by `IsNullOrWhiteSpace` on the `as string` cast, and a single conversion behaves identically to the double one. When `colItem` is empty, the `FITEMID` clause is still skipped. When the permitted-org or scope-company lists are empty, the `else` branches are untouched. In the renamed branches, the string passed to `lstTempTableName.Add` must still be the `ref` value and not the return value, and the SQL must still use the returned condition. Swapping them would either break the query or leave temp tables behind. This is the exact mistake the rename is meant to prevent, so I'll read those lines twice.

A test should run the report with a filter that hits the permitted-organisation branch and one that hits the scope-company branch, and compare against the current output. The generated SQL should be the same. It should contain both the TB4 and TB5 conditions OR-ed in the first case and the TB5 condition alone in the second. The row totals should match. The temp tables created by the helper should still be recorded for cleanup, and probably dropped afterwards. A run with specific items selected in `EntityTo` confirms the `IN (...)` list is unchanged. A run with `CurrentOrgID` set confirms the organisation filter still applies.